The same rule for turning a user-typed phrase or category name into a safe file name is written out separately in four places: editing a phrase video, editing a category image, and adding a phrase or category. Keep the behaviour, but define the rule once so the copies cannot drift apart.

In EditPhrasePageManager, the new video file name comes from splitting _currentPhrase.name on Path.GetInvalidFileNameChars() and joining the pieces with underscores. A separator inside the name therefore cannot send the copy outside the local phrases folder. The category editor and both add controllers repeat that split-and-join expression, each with a comment explaining it. I'm moving the expression into Helper as ToFileName, next to the existing sprite helper, and having all four callers use it. I could have left each copy inline with its own comment, but then a future fix might reach only one of the four.

Behaviour should stay exactly the same. The add controllers still replace spaces before the call, and the edit managers still keep spaces, so I'm not merging those two behaviours here. Each invalid character still becomes one underscore, so two in a row give two. A test should check that a name with a path separator comes back with no separator, and that an already valid name comes back unchanged.